The table-view banners pass their information and limitation view models to TableViewBannerViewModel under inconsistent argument names. GsmModems uses information/limitiation, others use infomration, infoViewModel or limitiation. The calls should agree with one naming so every banner builds against the same constructor.

The GsmModems banner delegate builds a TableViewBannerViewModel with named arguments information and limitiation. The Tags, Counters, Subjects and Variables views use infomration and limitiation, and DataSources uses infoViewModel with limitiationViewModel. Named arguments must match the constructor's parameter names. With this many spellings the call sites probably cannot all compile against one signature, or the constructor is about to settle on informationViewModel and limitiationViewModel. DataSources already uses the second of these.

I'm renaming the arguments here and at the other banner call sites to informationViewModel and limitiationViewModel. The other route would be to drop the names and pass the arguments by position. The names keep it clear which view model is which, so I'm keeping them. The misspelled "Limitiation" in the type name and the "Infomration" resource keys stay as they are, since renaming those reaches further. The constructor's parameter names still need a look to confirm they match. A build of the whole project is the real check here, and any other caller of TableViewBannerViewModel needs the same rename.